The sale posting code still passes the old product-service field (the Gheyas-named one) when it builds the accounting, treasury and general service helpers it needs. The base service now uses Valtelix naming for that dependency, so these call sites have to follow it or the sale vouchers and treasury receipts cannot be built. Every place that builds those helpers should hand over the same dependency under the current name, and the posting behaviour should not change.

Right now, while a sale voucher is being prepared, this method creates an AccountingServices object. When payReceiveArticleList has at least one entry, it also creates a TrsServices object to build the treasury document. Both constructors get the full set of inherited dependencies: _mediator, _httpContextAccessor, _talrozaService, the product service, _tokenHelper, _translate, _keysunService and _taxService. The product service is passed as _gheyasService, and that old name is what has to go. I am only replacing the argument with the renamed field. The argument position and everything else stay the same, so the helpers get the same object they had before. The same edit is needed in every sibling sale file that builds AccountingServices or TrsServices, and in the edit path that also builds GeneralServices. I will also probably have to check any other code that inherits from BaseService.

I am also dropping the partial modifier on this SaleServices declaration. The compiler requires every declaration of one type to be marked partial once any of them is. At least one other SaleServices declaration still keeps partial, so before I build I have to check how all the declarations fit together. A useful test posts a sale with a refund line and another without one. The test should check that the accounting voucher and the treasury document come out exactly as they did before.